The Utilities web-service proxy in the PowerForms library still targets an old placeholder XML namespace. The deployed services now use the company's own namespace, so SendEmail calls no longer match what the server expects: the request wrapper, body elements and BoolResult type are in the wrong namespace. The People and Groups and SQL services have also changed. GetCurrentUser no longer takes a URL, and LoadQueryByName and LoadAggregatedQuery are no longer offered. The client proxies need to match the current service contracts again so that calls reach the server and deserialize properly.

The Utilities proxy declares BoolResult, SendEmailRequest and SendEmailResponse in the old placeholder namespace. That covers the XmlType on BoolResult, the wrapper namespace on both message contracts, and the MessageBodyMember namespace on url, to, subject, body and SendEmailResult. The service interface uses the same namespace for its contract and for the SendEmail action. On the wire, the SOAPAction and the wrapped element names are built from these values. The live service now publishes under the company namespace, so the outgoing request does not match and the response's SendEmailResult cannot bind. The problem is a contract mismatch, not a logic bug.

I could patch only the interface's ServiceContract and Action strings. That would not be enough. The wrapper elements and the BoolResult type are matched by namespace as well, so a partial change would leave a request the server still rejects, or a response that silently deserializes to nulls. Every namespace string on these types has to move together, and the interface gets the same treatment.

Instead of hand-editing only the namespaces, I am bringing the proxies fully in line with the current generated shape. That means dropping the event-based async surface, starting with SendEmailCompletedEventArgs. The interface keeps the Begin/End pattern with AsyncPattern=true, and BeginSendEmail/EndSendEmail stay as they are. The People and Groups proxy gets the same cleanup: GetCurrentUserCompletedEventArgs, its delegates, the GetCurrentUserCompleted event and GetCurrentUserAsync all go. The explicit BeginGetCurrentUser implementation now takes only a callback and state, because the service no longer needs a URL. In the SQL proxy, LoadQueryByName and LoadAggregatedQuery disappear along with their event args and delegates, and LoadQuery remains. Keeping this consistent across the three proxies avoids stale async helpers that reference operations or signatures the server no longer has.

Removing SendEmailCompletedEventArgs only compiles if nothing still references it. The Utilities client class probably has a SendEmailCompleted event and SendEmailAsync helpers built on it, and those need to go too; I still need to check. The bigger risk is callers elsewhere in the library. Any code subscribed to SendEmailCompleted, GetCurrentUserCompleted, or the removed SQL events has to switch to the Begin/End calls or another wrapper. Any code passing a URL into GetCurrentUser has to stop. Code that calls LoadQueryByName or LoadAggregatedQuery needs rewriting against LoadQuery or removing. I also need to look at the endpoint configuration. ConfigurationName stays WSUtilities.UtilitiesSoap, so the binding names should still line up, but I should confirm the client config matches.

One edge case worries me. If some environment still runs the older service under the placeholder namespace, this client will fail against it. The change assumes all servers have been upgraded together. SendEmailRequest still sends url as its first body member, so SendEmail keeps its URL argument while GetCurrentUser loses its own. I need to keep that distinction straight when fixing callers.

For testing, the important thing is the exact wire contract. A serialization test for SendEmailRequest should check that the wrapper element is named SendEmail in the company namespace, with url, to, subject and body in order and in that namespace. A deserialization test should feed a sample SendEmailResponse carrying a BoolResult with success set and confirm it arrives non-null and correct. A compile-level check should catch any lingering references to the removed async members. An integration call to GetCurrentUser without a URL would confirm the People and Groups contract.